Import validation reports an error ("None records can't be imported.") when no import subtype has been chosen yet. Having no selection is not a real import attempt. It should produce no validation errors, while subtypes that truly can't be imported still report the error.

Right now the validation method looks up `ImportMetadata.TypeMetadata` for an entry whose `SubType` matches `settings.SubType`. If it finds nothing, it returns a single error with the message `settings.SubType + " records can't be imported."` and the code `ValidationCodes.ImportTypesRequired`. That includes `ImportExportSubTypes.None`, which is presumably the default before the user picks anything. The result is an error worded as if "None" were a real record type. I'll special-case it inside the existing null-metadata branch: for `None`, return an empty `ValidationResult` array, and leave the error in place for every other unsupported subtype.

I keep the check inside that branch rather than at the top of the method. That way, if metadata for `None` ever exists, the normal header checks still run. Callers probably already handle an empty result the same as "no problems", but that still needs a look. Tests should confirm that `None` yields zero results, that an unsupported non-None subtype still produces the `ImportTypesRequired` error, and that a supported subtype still reports missing mandatory headers.